In the filter panel, when nothing is ticked in a list, the chips show the wrong labels. The business-unit chip reads "Empresas", the farm chip reads "Contas correntes" and the category chip reads "Contas". Each chip should instead name its own list: "Unidades de negócio", "Fazendas" and "Categorias". The category entry in the filter descriptions also lacks the trailing colon that the other entries have.

The three name properties, NomesDasUnidadesDeNegocio, NomesDasFazendas and NomesDasCategorias, each return a fixed placeholder when their id list in Filtro is empty. These placeholders do not match the lists they stand for. "Empresas", "Contas correntes" and "Contas" look like labels left over from some other screen, so a user with nothing selected sees a chip that names the wrong thing. The fix is to replace each empty-case string with the list's own name. When one or more items are selected, the properties still build their text from the selected names, either the single name or "first + n", and that part does not change. In DescricoesDosFiltros, the entries use keys with a trailing colon, such as "Fazendas:", but the category key is "Categorias" without one. I am adding the colon so whatever renders these keys shows them consistently.

A test should clear every selection by making the multi-select callback return an empty list. It should then call the three select methods and assert the three placeholder texts together. Finally it should check that the last description key is "Categorias:", which holds as long as category filtering is on. Other views or tests that rely on the old labels probably need a look.